The XML doc comments on IPlanAssessmentService still carry internal tracking codes such as "(L4c/R1)". They mean nothing to someone reading the API and add clutter. The summaries should be cleaned up so they describe only what each method does.

In IPlanAssessmentService, the summary above HoldAsync begins "Manager acts (L4c/R1):" and the one above FinalizeAsync begins "Seal the work (L4c/R1).". The parenthetical codes probably refer to planning or requirement labels. They tell a caller nothing about behaviour, and they will go stale once those labels stop being used. Everything else in these summaries is useful: Hold refuses submissions, Finalise seals, Withdraw returns the work to its author, all actions alert the author as "on hold", and an author may finalise their own plan. I keep all of that word for word and drop only the codes.

This is a comments-only edit, so signatures and behaviour stay the same and no test needs to change. The same kind of tag probably appears on the implementing service or in other files, so I should search the project for "L4c/R1" and clean those up consistently, rather than leave half the references behind.